The repository services that call the Torlelin API name the results of their HTTP calls inconsistently and often cryptically. The history version service uses `m` for the response message and `querys` for the query dictionary. Page service uses `responseUpdateUser` even on reads, and the script service reads tuple slots by position. This makes the error-handling paths hard to read and review. I want these call sites to use clear, consistent names for the response, the parsed body, unused error slots and query parameters. Behaviour, logging and exceptions should stay exactly as they are.

Right now the version service's get method builds a `querys` dictionary containing `enableApiResponse`. It passes that to `RequestHelper.BuildUrl`, then deconstructs the `GetRequest` tuple into `m`, `result` and `errors`. It never reads `errors`. When `m.IsSuccessStatusCode` is false it logs "Error on get version" and returns null. The create method deconstructs `PostRequest` into the same three names. On failure it logs the response and throws an `HttpRequestException`. The exception message joins the error descriptions with commas, or uses "Undefined" when `errors?.Errors` is null. Nothing is wrong in behaviour. The problem is that `m` says nothing, `querys` is a misspelling, and the same pattern is named differently across services.

The fix is a pure rename to match the convention already used in the post service's listing call, which deconstructs into `response`, `result` and `_`. In the get method I discard the error slot with `_` because nothing reads it. In the create method `errors` must stay named, because the exception text uses it. `querys` becomes `queryParams`, matching the post service and the script service's existing local. In the page service, `responseUpdateUser` becomes `response` and the `_errors` and `_responseErros` leftovers become discards wherever they are unread. In the script service I switch from the explicit tuple type to `var` and use the named elements. That service reads `result.Result` and `result.Ok`, so the client's return tuple probably needs those element names, and that needs checking.

The edge cases are only about keeping the renames mechanical. The log arguments must still pass the response object. The exception message must still contain the reason phrase and the joined descriptions. Create must still return `result?.Body ?? 0`. There is no new behaviour to test. Existing tests should still show that a non-success get returns null. They should also show that a failed create throws with the same message text, including the "Undefined" fallback. Any test that mocks the client tuple has to compile against the named elements.